Two bugs in the sales order screen. First, if a user adds items in individual mode with a negative quantity, no line is created, and the dialog's close handler then crashes when it tries to select the last added line. Second, removing an order detail level updates the product grid but leaves the order row list stale. Both should leave the screen in a correct state.

In the add flow, the callback closes the dialog, calls RefreshSalesOrderItems, and then calls SetSelectedItem with sods[sods.Count - 1].SalesOrderDetailId. The comment there already admits this assumes at least one add succeeded. A negative quantity in individual mode adds nothing, so sods is empty and the index is -1, which throws. I only want to skip the selection when the list is empty, so I'll guard that call with sods.Count > 0. Nothing else should be skipped: the stock refresh and TryOkClose still have to run. A test should add with a negative quantity in individual mode and check that the dialog closes without an exception and with no selection change.

In the delete branch for IsSalesOrderDetailLevel, the code stores lastKnownIndex, calls ASSalesOrderDetailManager.RemoveLevel on Data.SalesOrder, then calls RefreshProductItems and TrySelectSalesOrderItem. SalesOrderItems is never rebuilt, so the removed level can still show and the index points into the old list. I'll call RefreshSalesOrderItems after RefreshProductItems and before reselecting, which matches what the add flow does. TrySelectSalesOrderItem probably clamps the index when the list gets shorter, but I should check that. A test should remove a level and assert that the row is gone and a nearby row is selected.